Across the HUD and card code, including MysteryGuessHUD, RouletteView, PetHUDHandler, QuestHUDManager and the card classes, many methods store a value in a local variable that is read only once on the very next line. This adds noise. These single-use temporaries should be folded away, with behaviour left exactly as it is, so the methods read more directly.

In MysteryGuessHUD, SetInitialChestSpineSkin casts the island's chest reward into a local chestType and then passes it straight to SetChestSkin. PlayEvolveFX keeps the "FX/Cards/Resources/Fx_ChestEvolve" path in evolveChestPath and the loaded prefab in fxObject, and both are used only once. Neither name adds meaning beyond the expression it holds, so I will put the expressions inline. The cast to Chest, the dictionary lookup keyed by PlayerIsland.IslandNumber, and the instantiate-under-chestSpine.transform-then-Activate order all stay the same. Inlining keeps evaluation order because each temporary was assigned directly before its one use.

The same cleanup goes into the other HUD and card classes in this pass. For example, the CanBePicked overrides in ResourceCard and PowerUpCard read MVCApplication.instance directly. I will only fold temporaries that are used once, and I will leave any variable that is reused or that carries a useful name. No behaviour changes, so the existing chest-skin and FX flows only need a smoke check.